Many helpers in the GXLauncher partial class still carry opaque, version-numbered or Spanish-abbreviated names: MotorDir31, ResolveRoot411, Check41, Faltan4, intentos4, Preparar4, Configure7, Compare073 and similar. These names no longer say what the code does. They make the launch path, the root-loading path and the self-tests hard to read and easy to misuse. I want every such helper and its call sites renamed to a descriptive name, across all the partial files. The header and inline comments that cite them should be updated too. Behaviour must stay exactly the same.

Today the launch path calls Check41 on the extra profile before a VODKA launch when it is not offline. It builds the logs folder from MotorDir31(k). LoadPaths resolves the root through ResolveRoot411 and verifies each of the three engines against MotorDir31(keys[i]). When located and not busy, it also makes one automatic Preparar4(false) attempt per root, tracked in intentos4 and gated by Faltan4(). None of these names explains its role. The numeric suffixes read like release markers rather than meanings, which is why the code is hard to follow. So I am renaming them:
- MotorDir31 becomes EngineDir.
- ResolveRoot411 becomes ResolveRoot.
- Check41 becomes CheckGenerator, since it validates the frame-generation choice.
- Faltan4 becomes AnyEngineAbsent.
- intentos4 becomes installAttempts.
- Preparar4 becomes CompleteInstall.

I am not wrapping the old names in forwarding aliases. That would keep the confusing names alive.

Because GXLauncher is partial, every rename has to land everywhere at once:
- The Lib helper, Prepare and the version-verification path.
- UpdateWork, where the mn field also becomes launcher and Bajar4 becomes DownloadPart.
- The self-test file, including Rango4, Compare073 and the Tests430-style method names.
- Configure7, which becomes ApplyPlusPrefs, and WarpReady75, which becomes WarpReady.

Other call sites in files I am not editing here still need a look so the build stays green. The file header comments that list these helpers must match the new names. So must the inline comment above the auto-install guard.

Logic stays identical. The guard still requires !busy and absent engines and a root not yet attempted. The log file selection still uses the same names, and the Spanish UI strings stay as they are. The existing self-test should pin this down by passing unchanged apart from the renamed calls:
- ResolveRoot on a Game folder still yields its parent.
- AnyEngineAbsent still reports a fresh root with Game but no engines.
- RangeTotal still handles the resume header cases.